Some names in the query object model are misleading. In the Insert class, the local holding the select element is named as if it were an invoked query, and the second operand of the + operator is called object2, which tells the reader nothing. The related parameterizer code has redundant casts and pass-through handlers. The goal is clearer code with no change in behaviour.

In Insert's deserialization, the code looks up the child element named "select" and parses it as a Select, passing the element itself rather than a descendant. Yet the local is called invokedQuery, which suggests some other kind of query. I'll rename it to select, so the name matches both the element it reads and the type it becomes. Likewise the + operator's second parameter, object2, becomes item, because it is just whatever gets added to the new QueryList after the insert. Both are local or parameter names. The deserialization logic, null checks, and result order stay exactly as they are.

In the parameterizer, several Process methods cast to a concrete type and then return the cast result. That does nothing except turn a mismatched type into null. These become a plain return of queryObject. The extra Cast<IQueryObject>() calls in ProcessFunction and ProcessQueryList are dropped. That probably relies on Process already returning IQueryObject, and on QueryList enumerating IQueryObject, which I still need to check. Existing round-trip serialization tests for Insert with a select should keep passing unchanged. They are what pins down that nothing broke.